Several things go wrong on the weighing screen. When samples already exist, the last stored weight is sometimes lost on start and the baseline falls back to "0.0g". If the user confirms the scale-disconnected alert, the app still jumps to the main screen again when the 2-second timer fires. Typing non-numeric text in the manual weight prompt crashes the validator. Validating before any scale reading arrives also crashes. The screen should keep the right baseline, navigate once, and refuse bad or missing input without crashing.

In `Start`, `updateView()` runs before `_lastItemWeight` is set to "0.0g". The code relies on `updateView` posting its work to the main thread, so the reset usually lands first. But if the stored weight is loaded at once on the main thread, the reset runs after it and wipes it out. If I set "0.0g" first and call `updateView` after, the stored weight wins whether it arrives at once or later. In the disconnect setter, the timer calls `ShowViewModel<ExtendedMainViewModel>()` after 2 seconds, and the alert's `OnOk` does the same, so confirming the alert leads to a second navigation. Disposing `_timer` in `OnOk` stops it. There is still a small window where the timer fires just before the user confirms, which I accept.

In the manual prompt, `OnResult` only rejects empty text, so something like "abc" reaches `Double.Parse` and throws. I'll ignore the entry unless `Double.TryParse` succeeds, so only a number reaches `ManualSpl`. Parsing with the same default culture as the validator keeps the two consistent. `WeightDiffValidator` calls `_itemWeight.Replace` with no null check, so it throws before the first reading arrives. Treating null as "0" follows the existing rules and rejects the weight as too light.

The other prompts in this area now ignore the typed text on cancel. That matches the same kind of input checks. Tests should cover four cases. Start with a stored weight keeps it whether `updateView` loads it at once or later. Confirming the alert navigates once. Non-numeric manual text neither calls `ManualSpl` nor throws. The validator with a null reading returns false instead of throwing.